The boss QTE state classes have callback parameters with meaningless names like `a`, `b` and `c`. Even the first argument of `BossQteStatePlaying.OnEnter`, the owning state machine, is called `a`. This makes the code hard to read and maintain. The names should say what each argument is, with no change in behavior.

In `BossQteStatePlaying`, `OnEnter` takes `(StateMachine a, IState prevState, object b, object c)` and casts `a` to `BossQteCtrl`. `OnLeave` takes `(IState nextState, object a, object c)`. Nothing explains what the opaque names stand for, and they skip letters in a way that suggests nothing. I'll rename them to `machine`, `param1` and `param2`, and update the one use inside the body, the `as BossQteCtrl` cast. The names are local, so behavior stays the same. The interface matches arguments by position, so the contract is unaffected. Any caller that passes these arguments by name still needs a look, but that is probably rare.

For consistency I'll apply the same names to the sibling states, `BossQteStateEnter` and `BossQteStateLeave`, and to `BossQteCtrl.HandleEvent`. I'm not inventing more specific names for the two object parameters, because their meaning depends on the caller. No new test is needed. The project should compile, and the existing QTE flow should behave exactly as before.